When reading the in/out type from a PC-DMIS command, the circular feature code casts a bare 1 or 2 to the feature-type enum. Nobody can tell which value means what, and reordering the enum would silently break parsing. The mapping should name OUT and IN directly, with parsing behaviour unchanged.

Today fromPcdmisCommand compares the INOUT_TYPE text with "OUT" and picks 1 for a match or 2 otherwise. It then casts that number to CircularFeatureTypeEnum. The comment only calls the fallback "the second value (2)", so the intent, that anything not "OUT" is treated as IN, is hidden behind magic numbers. The parse also depends on how the enum's members happen to be numbered. I'll assign CircularFeatureTypeEnum.OUT or CircularFeatureTypeEnum.IN straight from the comparison and drop the temporary num1. That is clearer than keeping the cast and adding named constants, which would still tie the code to the numbering.

Before changing it, I need to confirm the enum really maps OUT to 1 and IN to 2. If it does, behaviour stays the same. If not, this quietly changes results, so that check matters most. The comparison stays exact and case-sensitive, so "out" or an empty string still becomes IN. A test should pin that "OUT" gives OUT, and that "IN", "", and lowercase "out" all give IN.